When an OldHydroLayer is restored by the persistence factory, changes to its probe collection go unnoticed: adding or removing probes does not raise SinglePointsChanged the way it does for a freshly created layer. Loaded layers should react to probe changes exactly like new ones.

The id-based constructor of OldHydroLayer, which the persistence factory uses, only calls Initialize() to create empty collections. The probe handler OnProbesCollectionChanged is attached only in InitializeDefaultValues, before the four default probes are added, and the comment there says outright that the id-based path never attaches it. So any layer loaded from persistence never raises SinglePointsChanged when its Probes collection later changes, and anything listening for single-point changes gets stale data.

I attach OnProbesCollectionChanged in the id-based constructor right after Initialize(). I could move the subscription into Initialize() so both paths share it, but I don't know what else calls Initialize(), so I keep it local and avoid a double subscription. Because the handler is attached while the collection is still empty, filling probes from persisted properties probably raises SinglePointsChanged during load. That needs a look in case listeners run too early. I update both comments to describe the new behaviour. A test should build a layer through the id constructor, add a probe and assert that SinglePointsChanged fires once.